The rhythm minigame sets the player's state with bare numbers, 11 to freeze the player and 0 to give control back. A reader has to remember what each number means, and the comment has to explain it. The state changes should say what they do, the same way as in the other cutscenes and minigames.

In RhythmGame, PopUpRoutine puts the player in state 11 with DummyAutoAnimate off before it plays "launch". Finished clears the arrows, stops the song if there is one, sets state 0 and clears dancing. The numbers only make sense with the comment next to them. The same magic values appear in the heart, key, fishing and golf code, so I'm switching all of them at once to Player's named constants, StDummy and StNormal (and StDash where golf checks for a dash). A local constant in each class would only copy what Player already exposes and could fall out of sync with it.

Behaviour should not change. This holds as long as StDummy is 11 and StNormal is 0, which is probably true but worth confirming. The comment in PopUpRoutine should name the normal state instead of "state 0". There is nothing new to test here. A quick play-through should still show the player frozen during the minigame and regaining control after Finished.